Jumping onto an enemy is unreliable. Stomps that look correct often count as a side hit and cost power instead of defeating the enemy. A player who comes down on top of an enemy should defeat it and score, and a side touch should still cost power.

In the collision handler, after kinematic enemies are filtered out, a stomp is counted only when the bottom of the player's collider, bounds.min.y, is above the enemy collider's center. That is strict. When the player lands on an enemy, physics resolves the contact with some overlap, so the player's lowest point can sit at or just below the enemy's middle. A genuine landing then falls through to the damage path.

I'd rather compare the two centers: the player's middle above the enemy's middle. That is much more forgiving. On its own, though, it could count a player rising past an enemy's edge as a stomp, so I also require rb.linearVelocity.y to be zero or less. The stomp then needs both a downward or resting vertical velocity and the player's center above the enemy's. A test should place a stationary enemy beside the player and check that exactly damagePerHit power is lost. It should then drop the player onto a second enemy and check that the enemy is gone, enemyDefeatScore is added, and power is unchanged.